The reader's public inspection entry point hands work to a core routine that does not exist yet, so deep inspection cannot build or run. We need that routine. It should read every planned source once, in plan order, within the run's budget. Each source is recorded as read or as unknown with a reason. A budget refusal or caller cancellation stops the run. The run finishes with an honest overall status. Callers need per-source outcomes, usage, attempts and runtime-protection details so a partial inspection is never reported as complete.

The public `InspectAsync` already forwards to `InspectCoreAsync(plan, token, null, null)`, so the admitted-run and accept-callback parameters are part of the contract. When no run is passed in, I start one with `budget.Begin` using the plan's attempt id, source URL, batch, profile and source version. For each source I use the existing bounded read, which probably ends in `persist(() => run.RecordDocument(read, cache))`. I pass `write => write()` as the persist step and collect runtime-protection scopes through `observeProtection`. At the end I turn those scopes into distinct `protection.Read` entries on the result.

Classifying each source is the core of this. A truncated body becomes unknown with "decoded_body_truncated". A status outside 200 to 299 becomes unknown with "source_http_error". In both cases the read is still attached and the run becomes partial_unknown. The order of the catch clauses matters. Cancellation counts as interrupted only when the caller's token is cancelled. Any other OperationCanceledException, such as an internal timeout, is treated like an I/O failure. An ApiFault with status 429 must be caught before the general ApiFault case so it stops the loop as budget_exhausted with the fault code. Other faults, HttpRequestException and IOException record the source as unknown with no read. The run-level reason stays "source_unavailable", and `??=` keeps the first reason.

Some edge cases. If every recorded source lacks a read and the status is partial_unknown, the run is really "failed". A non-2xx read still counts as something read. A run that hits the budget before reading anything stays budget_exhausted and does not become failed. If `run.Finish` throws InvalidOperationException, I finish again as partial_unknown with "inspection_unconfirmed", whatever status I was going to report. A second throw there would still escape, so I should check that the ledger allows it. Unreadable-source records carry `null!` for the read, and read sources carry `unknown!` (null) for the reason, so consumers must tolerate nulls there.

Tests should cover these cases: all sources succeed, giving completed; a truncated source and a 404 source, giving partial_unknown with the first reason kept; all reads throw, giving failed; a 429 midway stops the later sources; caller cancellation gives interrupted, while a non-caller cancellation gives unknown; a Finish refusal gives inspection_unconfirmed; and protection scopes are de-duplicated.